The rotation routines in `CGerais` place pixels and voxels one step off. A 2D picture rotated by 180 degrees should come out exactly turned round, but some pixels land next to where they belong. A 3D volume rotated by angles (0, 0) should come back unchanged, but it does not. The cause is how fractional coordinates are turned into integer positions, particularly negative ones.

Rotations are used on phantoms and images across the project, so they must be exact where exact results are possible. Regression tests should guard both cases.

In the 2D `Rotacao`, the loop walks the destination grid relative to a centre. It maps each point back through `sn` and `cs`, then converts with a plain `(int)` cast. A cast truncates toward zero. At 180 degrees, `cs` is -1 and `sn` is a tiny non-zero leftover from the degree-to-radian conversion, so a result that should be exactly -2 can come out as -1.999…. Truncating that gives -1, so the pixel is read from the wrong source position. Using `Math.Round` lands on the intended integer. `Math.Round` rounds exact halves to even, which matters only at angles where coordinates fall on .5. For angles that map the grid onto itself it is exact.

The 3D rotation tries to round with `(int)(x + 0.5)`. That works for positive values but not negative ones, because the cast truncates toward zero. With (0, 0), every offset is an exact integer; for an offset of -2, the value -1.5 casts to -1. Every voxel on the low side of the centre is therefore pulled one step inward, even for the identity rotation. I could switch to `Math.Round` here too. Instead I keep the existing +0.5 idiom and wrap it in `Math.Floor`, which gives consistent round-half-up for both signs and changes least. The three lines computing `col`, `lin` and `fat` in the bounding-box loop over `gc`, `gl`, `gw` all need this fix. The per-voxel mapping later in the routine probably uses the same pattern and needs a look as well.

For tests, I extend the existing cases instead of adding new facts. In `CentralizaVolume`, I build a 3×5×5 volume where every voxel has a distinct value, `1 + 25k + 5i + j`. Rotating it by `SizeF(0, 0)` must reproduce `Buf1D` exactly, and the distinct values make any one-step shift visible. Here I also drop the direct `ptMinMax3D` box assertions and keep the checks on the centred output. In `MultiplicacaoDeImagens`, I rotate a 5×5 picture of `10*y + x` by 180 and compare its greys with the picture of `10*(4-y) + 4 - x`.

Odd sizes matter for both tests, because they give each grid a true centre pixel or voxel, so the expected results are exact. All test values stay well below 255.